Writing the access type for an ETK/XETK memory segment uses a double cast, first through uint and then to ushort. This adds noise and hides the intent. The cast should go straight from the enum to the 16-bit value. The bytes written must not change.

When a trace window exists, the code writes ETK_XETK_ACCESS_TYPE.COD_VAR. Otherwise it writes the EMULATION_TYPE of the first ETK_XETK_ACCESS entry. In both branches the enum goes through uint before the 16-bit narrowing that writer.Write needs. The step through uint does no useful work. Whatever the enum's underlying type, an explicit cast straight to ushort gives the same low 16 bits the chained cast gives. This holds in both checked and unchecked contexts, assuming the values fit in 16 bits. The intermediate cast only makes a reader wonder whether it matters.

I'll drop the uint in both branches and keep the ushort cast, so the same overload of Write is chosen and the output format stays the same. I won't change the enum's underlying type. That would reach further than this serialization spot, so any other uses of it still need a look first. A test should serialize a segment once with a trace window and once without. It should check that the two bytes written for the access type match what was written before.